Room ownership records are all kept in one state file, and the whole file is rewritten whenever any room's records change. A busy node holding many rooms rewrites every room's records just to add one, and a single damaged file takes every room's ownership records with it on the next start. I want each room's records stored and rewritten on their own, so that a change to one room touches only that room's data. Forgetting a room should remove its stored records. A room whose stored data can't be read should be skipped and named in the log, while the other rooms still load.

Today `RoomOwnerships` keeps every room's records in `_rooms` and persists them through a single file, `room-owners.state`, directly in the state directory. `Save()` builds one canonical CBOR array holding every record across all rooms, each paired with when it was first seen, and writes it out. It is called from `Add` and again when a room is dropped from `_rooms`. `Load()` reads that one file. A record whose bytes fail `RoomOwnershipRecord.Decode` is skipped on its own, but any structural problem in the CBOR, or an IO error, lands in the outer catch, and then nothing more from the file loads.

That is the cause of both problems. The cost of every write scales with all records on the node rather than the room that changed. The blast radius of one bad file is every room. Nothing else in the class needs the rooms stored together. Records are grouped per room in memory, `Add` already holds the room's dictionary, and removal works per room. So the natural unit of storage is one file per room, kept in a `room-owners` subfolder of the state directory. Each file is named by the lowercase hex of the room id's bytes with a `.state` suffix, which stays stable and safe for the filesystem. I considered keeping one file and appending changes like a log. That needs compaction and its own recovery rules, while per-room files can reuse `StateFile.Write` and the existing record layout unchanged.

`Save` takes the room and its dictionary and writes only those records. `Add` passes `record.Room` and `held`, and it still runs under `_lock`. Removing a room deletes its file instead of rewriting anything. `File.Delete` doesn't complain when the file is already gone, and IO or access failures go to `LogUnsaved`, just as failed writes do. The summary comment on the class should then describe a file per room.

`Load` returns early if the folder doesn't exist, then enumerates `*.state` files and reads each with its own try/catch. A failure in one file is logged with that file's name and the loop moves on to the next. `LogUnreadable` therefore gains a file parameter and its message changes. I'm reading with `File.ReadAllBytes` because enumeration has just told me the file exists. `StateFile.Read` returned null for a missing file, and I should still check whether it does anything else on read that these files need. Decoding is now inline, so a bad record throws `FormatException` and ends that file's loop instead of being skipped alone. Records decoded before the failure in that same file have already been put into `_rooms`. I need to be aware of that, since only the rest of that one room is lost.

The old `room-owners.state` at the top of the state directory is no longer read or removed. I still need to look at whether those records come back from peers on their own, or whether a one-time carry-over is worth it. Records are keyed by `record.Room` from the decoded bytes, not by the file name, so a renamed file still lands on the right room.

Tests should cover several things. Adding records for two rooms, then constructing a fresh instance over the same paths, yields both rooms with their first-seen times intact. Removing a room deletes only its file. The file name is the lowercase hex of the room id plus `.state`. Corrupting one room's file leaves the other rooms loaded and produces a warning that names the bad file. A missing folder loads as empty without error.